After a gift is received and the player presses continue on the reward screen, the gift box page can start the flow for giving gifts whenever the player holds collected gift boxes. The receive flow should just tidy up and hand back to the caller. The continue path should also clean up the same way the normal mystery box exit does.

Right now RewardContinuePressed grabs m_GiftRecieveCallback, destroys mysteryBoxPrize itself if it exists, then calls MysteryBoxExitCallback before invoking the callback with true. That is a separate, hand-rolled teardown. The other path runs MysteryBoxFadeToBlackComplete, which probably already handles the prize and exit. I will have RewardContinuePressed call MysteryBoxFadeToBlackComplete so both paths share one teardown and cannot drift apart. I still need to confirm that it destroys mysteryBoxPrize and runs the exit logic, so nothing leaks or runs twice.

The reset code sets mysteryBoxTarget to 0 and then calls SetupGifting whenever HugoController's GiftBoxesCollected is above 0. It never checks m_Mode. So a receive can roll straight into gifting. I will require m_Mode to be GiftingMode.Give as well. A test should pin down that continuing in receive mode with collected boxes fires the callback with true, removes the prize and never enters gifting. Give mode with boxes should still set up gifting.